When a script node loads its saved inputs and outputs, it matches each saved entry to the entry node's outputs and the exit node's inputs by position, not by name. If the saved order differs from the current node order, values get attached to the wrong parameters. Saved data should be matched by parameter name, so reordering does not mix up values.

Right now, in the branch that restores saved data, the loop over inputNameList fills m_inputNamesToData[inputNameList[i]] with ObjectBuilder.Inputs[i]. The output loop does the same, calling m_outputNamesToData.Add(outputNameList[i], ObjectBuilder.Outputs[i]). Both take the saved entry at row i. If the saved list's order drifts from the entry node's outputs or the exit node's inputs, some names get another parameter's data. The comments already admit this dependency. The fix is to look up each saved parameter whose Name equals the current name, using First on ObjectBuilder.Inputs and ObjectBuilder.Outputs. I'm keeping the loop structure and the existing else branch as they are.

One edge case: First throws if no saved entry has that name. Whether that branch can be reached when a name is missing depends on the condition before the else, which I still need to check. If it can, FirstOrDefault plus a fallback may be better. The output Add still throws on duplicate names, as the comment notes. A test should save parameters in shuffled order and check that each name maps to its own data after loading.